Callers of the block-model helpers that read a dynamic property's metadata have to pass the metadata list in as an argument. They want to call these helpers directly on the metadata collection, e.g. metaData.UseBlockData(), so that the call sites read naturally.

Right now UseBlockData and BuildBlockModelDataProviderFromMeta are plain static methods that take a nullable IEnumerable<MetaData>. UseBlockData looks only at the first meta entry of each type, and a missing entry counts as false. BuildBlockModelDataProviderFromMeta builds a provider around whatever block model data type GetBlockModelDataType reports at call time. Callers that hold a DynamicProperty's metaData list have to write the class name and pass the list in. Adding `this` to the first parameter turns both methods into extension methods on IEnumerable<MetaData>?. The bodies and the existing static call syntax stay the same.

Extension methods need a static, non-nested, non-generic class. I still need to check that the enclosing class in BlockModel qualifies. If it doesn't, this won't compile. Because the receiver stays nullable, calling it on a null list must still behave as the null checks inside already handle it. Callers need a using for the BlockModel namespace. A test should call both forms on a list and on null and get the same results as before.